The generated StrawberryShake result-info classes in Dorbeza.BraveTo.State refer to their entity data types, such as CheckoutPreviewData, under the Dorbeza.BraveTo namespace. The data types belong in Dorbeza.BraveTo.State, so these references should resolve there for the client to build.

PurchaseElementsPreviewResultInfo takes a CheckoutPreviewData through its constructor and exposes it as Store_checkoutElementsPreview. Both places use the fully qualified name global::Dorbeza.BraveTo.CheckoutPreviewData. The class itself is declared in Dorbeza.BraveTo.State, and the data types are now expected in that namespace too. A global:: path gets no help from the enclosing namespace. If CheckoutPreviewData no longer exists directly under Dorbeza.BraveTo, the reference breaks.

I will point both the parameter type and the property type at global::Dorbeza.BraveTo.State.CheckoutPreviewData. The fully qualified global:: form stays, so there is no ambiguity with a same-named type elsewhere. The field assignment, the entityIds null check and the version handling do not change. The sibling result-info classes need the same fix for OrderData, IProductData, OrderResultData, CheckoutResultData, OrderPreviewData and ProductReviewsSearchResultData. The factories and entity mappers that build these classes probably need checking for the old paths as well. The test is a clean compile, plus a check that the preview query still fills Store_checkoutElementsPreview.